When the handled file hits its limit and IsFull reports true, the next Write or WriteLine clears the flag and goes through. It skips the space check but still appends to the old content, so the file grows past its limit unless Reset is called by hand. The write that follows a full file should start the file over, the way Reset does. This keeps the size bound honest. The Write and WriteLine docs should say so.

The write path already expects this behaviour. It closes the current stream by setting Stream to null and sets Modality back to Append. Then, if IsFull is true, it switches Modality to FileMode.Truncate, clears IsFull and goes ahead without a space check. The Stream getter ignores all of that, though. It always builds the FileStream with FileMode.Append, and its own comment says truncation is Reset's job. So the Truncate modality is set but never used. The write after a full file lands at the end of an already-full file, and nothing stops the file from growing past its limit.

The cleanest fix is to have the getter open the stream with this.Modality, not a hard-coded Append. The write path already nulls the stream before picking a modality, so the next access reopens it with the chosen mode. Because Modality starts as Append on each write, only the single write after a rejected one truncates, and later writes append again. I could make the write path call Reset itself, but that would duplicate logic the modality switch already models. The Write and WriteLine remarks, and the two comments about where truncation comes from, need updating to match.

One edge case: FileMode.Truncate throws if the file does not exist. That should be fine here, since the file was written until full, but something that deletes it in between would now fail. I still need to check whether Reset, or anything else that sets Modality, relies on the old always-Append behaviour. A test should fill the file until IsFull is true, write once more, and confirm the file holds only the new text. It should then write again and confirm that text is appended after it.